The realty date picker is still built on the old Dmir control and data types: its base picker, data row, data filter and filter-operation enum. The shared framework now names these Dorlaren, so the date picker no longer lines up with it, and neither do the text box, combo box and rich text box beside it. Please move the date picker onto the Dorlaren types without changing how it behaves. Forms and search screens that use it should keep copying dates to rows, filling filters and restoring values from filters exactly as they do today.

RealtyDateTimePicker derives from DmirDateTimePicker. It implements IRealtyFindControl, IRealtyEditControl and IRealtyControl. Its FilterOperation property is typed as DmirFilterOperation and defaults to Equal. SetValueToRow writes DBNull when the picker IsNull, and otherwise writes the date. GetValueFromRow clears the field on DBNull and otherwise converts the cell to DateTime. AddToFilter skips the condition when the date is empty or the operation is None. SetValueFromFilter takes the first filter entry whose column name equals the trimmed, lower-cased ColumnName and whose operation matches. Every one of these methods does nothing when ColumnName is empty. None of that logic is wrong. The problem is only that the base class and the parameter types still use the Dmir names, while the framework this control builds on now uses Dorlaren names.

I could add alias using-directives that map the old names to the new types and leave the class body alone. I won't. The sibling controls are being moved to the Dorlaren names directly, and aliases would leave two vocabularies in one folder and hide the real dependency. So I'll rename the types in place. That covers the base picker, DorlarenDataRow, DorlarenDataFilter and DorlarenFilterOperation, and it covers the comparisons against None, so the method bodies stay as they are.

The one detail I need to check is the enum member. This class already uses Equal as its default, and that name has to exist on DorlarenFilterOperation. The text box, combo box and rich text box initialise with Equals. That reads like a reference to the inherited Equals method rather than an enum member, so they should move to Equal as well. Those three classes also need IRealtyEditControl added, which brings them in line with the date picker. The date picker already declares it, so its interface list only loses the old base name. Other code that names Dmir types directly, such as designer files or forms setting FilterOperation, probably needs the same rename, and that still needs a search.

Tests should fix behaviour rather than names. With an empty ColumnName, all four methods must leave the row and filter untouched. A null date must be written as DBNull, and DBNull must read back as an empty field. AddToFilter must add nothing when the date is empty or the operation is None. SetValueFromFilter must take only the first entry that matches both name and operation, and must leave the value alone when no entry matches.